When a debug-mode play-test run is saved, the race the server stores loses the debug sphere's top speed and handling. Only the model and time are kept. Races recorded with a tuned debug sphere should go to the server with that sphere's top speed and handling. Reloading the race should give back the same time and stats, so later comparisons and replays reflect the sphere that was actually driven.

In the debug play-test path, the record built at the end of a run gets its sphereModel from the debug controller and its gameTimeInSeconds from the run timer. Nothing copies the physical sphere's topSpeed or handling into it. The saved race therefore carries whatever default stats the record holds, not the debug sphere's. I will set sphereTopSpeed and sphereHandling from Gameplay.Instance.physicalSphere alongside the model when the record is assembled. That is the one place where the debug-tuned sphere and the record meet, which makes it better than patching the values later in the save panel or in Backend.

The existing play-test already replays the run as a ghost. I will extend it to start a local GameServer.Server and point UnityWebRequest.ServerOverride at it. The test then triggers OnButtonSaveGameRecord and reads the race back with backend.GetRace(1), pumping frames while the loading indicator is active. Each wait is capped at ten seconds so a hung request cannot block forever. The test should pin down that the returned Race.Time equals the rounded timer value and that SphereSpeed and SphereHandling match the sphere. The override is cleared and the server stopped in a finally block so other tests are not affected. Whether the server really assigns id 1 to this race still needs a look.